The main menu's GUI doesn't fit the screen. The button rectangles (start, title, settings, more, leaderboard, rate, instructions, back buttons, game-over ad link, tutorial button, ammo counter) keep their authored coordinates instead of being scaled to the device. Also, a reset can leave the settings panel, music on/off toggles, or tutorial overlay showing. All hit areas should match what is drawn, and a reset should return to a clean state with only the right panel visible.

CalculeRects in GUIManager_Main is empty today. None of the Rect fields the manager uses are converted to screen space, so taps and drawing use unscaled coordinates. The base class already provides CalculeRectTo, so I run each rect through it once and assign the result back to the same field. That covers the main menu start, title, settings, more and leaderboard rects, the settings rate, instructions and back rects, the game-over back and ad-link rects, the tutorial button and the ammo count. I'll check that CalculeRects runs only once. Otherwise, scaling an already-scaled rect would scale it twice. I'm keeping the conversion here rather than scattering it through the drawing code, because this is the method meant for it.

Reset already turns off the gamePlay, gameOver and pauseMenu objects. It does not touch the GUITexture-style elements GUI_Settings, GUI_Settings_MUSICON, GUI_Settings_MUSICOFF and GUI_Tutorial. Those are toggled through .enabled rather than SetActive, so I disable them the same way. Whatever opens settings or the tutorial later presumably re-enables the right music toggle from prefs; that needs a look. Tests should check three things. After the splash, only mainMenu is shown. Settings shows exactly one of MUSICON or MUSICOFF. Instructions shows Tutorial, and backing out returns to mainMenu alone.